In the RKAScript flyer and wake-up scenes, every flag and value call goes through one shared `FlagManager.ID` list. A call site therefore does not show whether it touches a flag slot or a value slot. The mail, memo and chat events are also named `RKAConst.E_M_36`, `E_C_3` and so on, while the comments beside them speak of events 95 to 103. A reader has to cross-reference numbers to follow these scenes.

I want these scenes to name flags, values and events so the code and comments agree. Behaviour must not change at all: the same slots, the same event numbers and the same waits.

Today the scene routines, such as the opening setup and 栞加奈子_目覚め, write the 浅倉JOB group with `FlagManager.SetValue` and `FlagManager.SetFlag`. Both calls take names from the single `FlagManager.ID` list. 浅倉JOB_ポーズ and 浅倉JOB_ポーズ中 sit side by side in that list even though one is a value and the other is a flag. Nothing at the call site shows which store is meant, so a value name could slip into `SetFlag` and still read plausibly. The event calls have the same problem in another form. `DesktopManager.TMailDblClickB(RKAConst.E_M_36)` is followed by a comment about "event 95", and `ChatDblClickB(RKAConst.E_C_3)` by a comment about event 103. The code speaks one numbering and the comments another.

My plan is to give the chapter its own view of these names. Flags and values get separate groups, `eFlag` and `eValue`, inside a chapter-local `FlagManager` that derives from the global one. Events get an `EventDefine.eScriptEvent` group whose members are named 事象_n after the event number and are defined as the existing `RKAConst` constants. Then `FlagManager.eValue.浅倉JOB_ポーズ` and `FlagManager.eFlag.共通_汎用` say at a glance which store they address, and `事象_95` matches the comment next to it. Other routines in this chapter are moving off `FlagManager.ID` in the same way, onto `eValue`/`eFlag` or `VALUE_ID`/`FLAG_ID`, so this file should follow.

I considered renaming the constants inside `RKAConst` itself, but other routines still use that class by its current names, for example `E_8_1_TEL` and `E_1_1`. A rename there would spread well beyond this scene. I also considered only rewriting the comments, but that leaves the flag/value ambiguity in place. Defining the new names as aliases of the `RKAConst` constants keeps each event number defined in one place. The names are still plain ints, so this improves readability, not type checking. I should not claim more for it than that.

The point that needs the most care is that every integer must stay exactly what it was. The 共通_汎用 wait is the sharp case. The scene clears the flag, calls `ScriptManager.EventCall(7)`, then spins until the flag reads true. If `eFlag.共通_汎用` pointed at a different slot than event 7 sets, the coroutine would never end. The new group gives it 4, and I still need to confirm that `ID.共通_汎用` was 4 as well. The same check applies to the four 浅倉JOB values at 0 to 3 and the four 浅倉JOB flags at 0 to 3. The differing 継続時間 in the wake-up scene, 5 against 4, must stay as it is. The event aliases also must not shift: 事象_95 through 事象_99 map to `E_M_36` through `E_M_40`, 事象_100 must map to `E_M_41`, and 事象_103 must map to `E_C_3`.

Beyond this file, the alias group has to actually contain 事象_100 and 事象_103, because the mail and chat waits here refer to them. I also need to look at how the nested `FlagManager` class interacts with calls to `SetValue`, `SetFlag` and `GetFlag`. They should probably resolve to the inherited global methods, and every other file in the partial class that still says `FlagManager.ID` would keep compiling, since the nested class inherits the global one's members.

A test should pin the numbers, not the names. It should check that the opening scene writes 8, 4, 0 and 3 into value slots 0 to 3 and clears flags 0 to 3, and that the wake-up scene writes 5 instead of 4 for 継続時間. It should check that the event-7 wait clears and then polls flag 4. Finally, it should check that each mail, memo and chat call passes the same event number as before, so that every `GetEventState` loop still waits on the event it just opened.